There is no test that pins down how plugin versions with a pre-release suffix compare against the plain release. A release such as 1.2.0 must rank above 1.2.0-beta.1. Otherwise the update check could offer a beta as newer than the stable release, or miss a real update.

The SDK tests already cover helpers like CompareText, but nothing checks how PluginVersion handles a pre-release tag. The rule that matters for updates is the semantic-versioning one: at equal major, minor and patch, a version without a pre-release label ranks higher than one with a label. A naive comparison of the suffix as text, or one that drops the suffix entirely, would get this wrong. Either the beta would come out equal to the release or greater than it. I still need to look at how PluginVersion.CompareTo treats the empty pre-release label, to be sure this is the behaviour and not an accident.

I'm adding a single fact next to the others. It parses "1.2.0" and "1.2.0-beta.1" through TryParse and asserts that both parses succeed. It then checks the comparison in both directions: release.CompareTo(beta) > 0 and beta.CompareTo(release) < 0. Checking both directions catches an implementation that is not antisymmetric. The test uses only the sign of the result, so it does not depend on the exact value CompareTo returns. No production code needs to change for this.